Firmware updates over the Bluegiga BLE dongle are fragile. With no dongle plugged in, pressing Program does not report the problem and goes on to send through a port that is not there. Resumed transfers can corrupt or stall because they restart mid-object. The final object's create reply can go unhandled. Devices with similar addresses can be confused. Firmware and init files stay open after reading. A missing dongle should produce one clear error and leave Program usable for a retry, and interrupted or repeated updates should resume and finish reliably.

Right now the DFU start path calls Init() and goes straight on to "Starting Scan..." and RunScan(). Init() sets serialPort from getBLEDonglePort(), which is null when no dongle is found. Its own comment admits that later sends are not guarded. So an unplugged dongle leads to a null dereference somewhere deep in the scan or connect flow instead of a message the user can act on. I'll check serialPort right after Init(), call onErrorDialog with "Failed to Open Bluegiga BLE Dongle COM Port, please try again" and return. Bailing out before any scan starts is simpler and more reliable than guarding every send. I'll also update the comment in Init() to say the null case now stops startDFUProcess. The test should show this dialog exactly once and check that programButton is enabled again so the user can retry.

The resume logic has a real protocol problem. offsetFirmware comes from the device and is only checked against the file length. Creating a new object drops whatever the device holds of an object that was not executed. So resuming from a mid-object offset sends bytes that land at the wrong place. I'll round the offset down to a multiple of maxSizeFirmware. I'll also set previousSuccessfullySentOffsetFirmware to match, so the next retry or progress step starts from the same point. An offset already on a boundary is left unchanged. The past-the-end check stays before the rounding, so it still sees the device's raw value.

After an object is executed, the handler clears CRC_FIRMWARE and firmwareCommandQueue and calls writeMaxObjectSize. But currentProcess is not put back to UPLOAD_FIRMWARE first. The reply to that create then probably arrives while the state machine is in some other state, and it is ignored, most noticeably after the last object. I'll set currentProcess to UPLOAD_FIRMWARE just before writeMaxObjectSize.

On the connect step, currentProcess moves to CONNECTING_SMARTONEDFU, but isCurrentCommandSuccessful keeps whatever value the previous command left. Probably a stale true could make the connection look confirmed before it is. I'll reset the flag to false when entering that state.

Device keys in GAPScanResponseEvent and the RenleDex company-ID branch are built with Encoding.ASCII.GetString(e.sender). Sender addresses are raw bytes, not text, so non-ASCII bytes collapse to the same replacement character. Distinct devices can then map to the same masterDictionary key. BitConverter.ToString gives a unique hex form of the address. Both places must change together, or lookups between them stop matching. Anything else that keys on these strings still needs a look.

Finally, initReadFile and firmwareReadFile are read with ReadFully and never disposed. That holds file handles open and can block rewriting the firmware file between attempts. Disposing each one right after reading fixes that. The test writes firmware, hides /dev/ttyACM0, clicks Program and then restores the device and deletes the firmware in a finally block. That covers the dongle path. The offset rounding and state fixes would need a simulated device to pin down.